When one material row serves several production rows, the recalculated consumption for it is wrong: each production row recalculates it separately, so the row and the returned totals do not reflect all of its production rows together. Shared materials should be calculated once across all production rows, and counted once in the totals.

The recalculation first zeroes the quantity cells on the material rows. It then calls CalcAndSetTedadMasrafBasedOnTedadTolid once per row of dgvTol, each time with a single arRowIndex4Tolid. Afterwards it sums cMas_Tedad1 and cMas_Tedad2 over the dgvMas rows whose cMas_RelatedTolidRows tag is a List<DataGridViewRow>. A shared material row is therefore recalculated in several separate passes, and each pass probably overwrites what the previous one set. The summing step only avoids counting the row twice; it does not make the row's value right.

I will pass every production row index to CalcAndSetTedadMasrafBasedOnTedadTolid in one call and take the (TotTedad1, TotTedad2) tuple it returns as RetVal. The external summing loop goes away. This only works if that method accepts an array of indices, handles each shared material row once across them, and returns both totals; I still need to check it does. A test should use one material shared by two production rows and check that its quantities and the totals cover both rows, each counted once, for Tedad2-only runs as well.